The controller's debug-step handling treats traps as interrupts and supports an "overall" line-numbering mode. But the enums only expose the older names Trigger and IncludeModuleAttributes, so the code reads against its own comment. I want the KRL terms to be usable without breaking existing callers.

Right now the constructor sets IsInterrupt when the step's FunctionType is Interrupt or Trigger, while the comment above it talks about Interrupt and Trap. GetLine returns statement.Line directly only when the behaviour is IncludeModuleAttributes. The behaviour itself is fine. The names just don't match the domain vocabulary. I'll add Trap as an alias of Trigger in FunctionType and OverAll as an alias of IncludeModuleAttributes in LineNumberBehavior, and switch this file to the new names. I'm not renaming the old members, because other code, and probably stored or serialized values, still refer to them. Because the values are identical, the results don't change.

Aliased enum members have costs. ToString on the shared value may print either name. Enum.GetValues returns the shared value twice. A switch with cases for both names won't compile. I still need to check other switches and any code that enumerates these enums. Tests should pin that IsInterrupt is true for Interrupt and for Trap/Trigger and false for other function types, and that OverAll and IncludeModuleAttributes both yield statement.Line.